The COM interop declarations for the xnErrors component describe their type-library flags, interface type and class-interface type as bare numbers such as (short)4240, (short)4304, (short)0x2, (short)0x10, (short)2 and (short)0. Anyone reviewing or maintaining these declarations has to look up and decompose each number to learn what it means, for example whether an interface is hidden, dual or dispatchable. These values should be written in a self-describing form that reviewers can check at a glance. COM behaviour, GUIDs, dispatch IDs and event wiring must stay exactly the same.

Right now each COM type in this namespace carries its metadata as cast integers. The event interface __xnErrors uses TypeLibTypeAttribute((short)4240) and InterfaceTypeAttribute((short)2). The dual interface _xnErrors uses TypeLibTypeAttribute((short)4304). The coclass xnErrorsClass uses TypeLibTypeAttribute((short)0x2) and ClassInterfaceAttribute((short)0). The versioned interface xnErrors___v0 uses TypeLibTypeAttribute((short)0x10). The numbers work, but they hide intent. A reader cannot tell from 4304 that _xnErrors is meant to be a hidden dual interface, and a wrong digit would go unnoticed in review.

The fix is to use the enum-typed constructor overloads that these attributes already offer, and to spell each value as a combination of named members. I have to break down each number exactly. 4240 is 4096 + 128 + 16, so it becomes FDispatchable | FNonExtensible | FHidden. 4304 adds 64 to that, so it also includes FDual. 0x2 is FCanCreate and 0x10 is FHidden. For the other attributes, 2 is ComInterfaceType.InterfaceIsIDispatch and 0 is ClassInterfaceType.None. I will write the flag members in ascending order of value. The order does not affect the value, but I want each combination to be easy to compare against the old number.

I am not changing what these values mean, and I am not adding a shared constant for the repeated flag sets. A named constant would move the meaning out of sight again. Each type here also has its own mix of flags, so there is little to share. I also keep the fully qualified global:: style that the rest of the file uses, so the declarations stay consistent and cannot pick up a local type by accident.

One edge case: the enum overloads are different constructors from the short overloads. Code that reads raw CustomAttributeData would see a different constructor signature. The Value property and the runtime's COM behaviour are the same either way, because the underlying integer is identical. The GUIDs, the DispId values such as 1610809360, the ComSourceInterfaces string "NorvoRa.__xnErrors\0\0" and the delegate signature all stay as they are. The doc comment above __xnErrors says its Guid must match the bytes passed to FindConnectionPoint, and that Guid does not change.

Other files change as well, probably to apply the same conversion to similar interop declarations elsewhere. I still need to check them for the same attributes written with raw numbers, so the style ends up uniform. I also need to confirm nothing in the project inspects these attributes through their constructor arguments.

A test should pin down, through reflection, that the behaviour is unchanged. For __xnErrors, TypeLibTypeAttribute.Value should be 4240 and InterfaceTypeAttribute.Value should be InterfaceIsIDispatch. For _xnErrors, the value should be 4304. For xnErrorsClass, it should be FCanCreate, with ClassInterfaceAttribute.Value equal to ClassInterfaceType.None. For xnErrors___v0, it should be FHidden. The test should also check that every Guid string is unchanged. Comparing against the original integers, as well as the named flags, guards against a member being misread.